The helper that turns a string key into text in the user's language is called through a type whose name, TalsaRix, is unclear. It says nothing about what the type does. Every message box, dialog title and log line in the sync and backup-schedule code goes through it, so anyone reading or adding a user-facing string has to learn what that name means first. The wanted outcome is that all callers use a name that plainly says "localization". Every key, format string and piece of displayed text stays exactly as it is today.

Right now every user-facing string in this sync window is fetched with TalsaRix.Localized(key). That covers the lock check before saving a schedule, the read-only store and sync-only read-only checks, the licence-disabled notice, and the upgrade alert with its three buttons. It also covers the folder-on-both-sides and nothing-ticked messages, the system-database and same-database clash messages built with string.Format, the rename dialog, and the dump-file name-length message. The folder picker's Title and its placeholder FileName use it too, as do the preview notes shown while a source is being read or has failed. The lookups themselves work. The problem is only that the name tells a reader nothing.

The same call appears well beyond this file. The database-creation and run paths next to this window call it, including the SafeMode.Validate prompt. The schedule form uses it in field initializers for titles, tooltips and footers. The sync planner service uses it in its Log messages and fail reasons. So this is a project-wide rename of the type, not a local tidy-up.

I want to rename the type itself to Localizer and change every call site. The alternative is a second, well-named type that forwards to the old one. That would leave two names for one thing, and new code would keep picking the wrong one. A plain rename leaves one clear entry point. The method name Localized stays, because it already reads well, and keeping it makes each edit a mechanical change of the qualifier only.

The edge cases are about making sure nothing but the qualifier moves. The keys, such as "Sync_would_go_into_one_database" or "Schedule_buy_now", must stay byte for byte the same, or the lookups will fall back or come back empty. The string.Format calls must keep their arguments in the same order. That matters for the name-length message, which passes LongestDumpFileName, and for the system-database message, which passes the source and the existing name. The ternaries in the preview note must keep their branch order. The Failed state picks the couldn't-be-read text, and for a file the non-failed case reads the file while the failed case shows the note or an empty string. The instance field initializers in the schedule form call the lookup at construction time, so the renamed type has to be usable that early. I expect it is, since the call pattern is unchanged, but it is worth a check.

Beyond the files I already have open, I need to search the whole solution for any remaining reference to the old name. That includes other windows, services, XAML code-behind and any reflection or string-based lookups of the type name, though I'd be surprised by the latter. Any resource tooling or key-extraction script that scans for the old call pattern probably needs its pattern updated too. I still need to look at whether one exists.

For tests, the main guard is that the build succeeds with no remaining use of the old name. Beyond that, a small test should check that Localizer.Localized returns the expected text for a few keys used here. A formatted key, such as the name-up-to-bytes message with a number substituted, should produce the same output as before. If there is a check that every key used in code exists in the resource table, it should still pass unchanged, which confirms that no key was touched during the rename.